The editor code passes the game's main window under several different, inconsistent names. Examples are GameHost.MainForm, GameHost.yw and GameHost.Window. Callers need to use one clear name for that window, so that DPI lookups and dialog owners all point at the same thing and the code is easier to read.

In BeatmapEditorHost, the info text is scaled by Display.GetDpi(GameHost.MainForm, false) / 96f, so 10pt text becomes 15pt at 144 DPI. Other screens reach the same window through different members. ComposeScreen uses GameHost.yw for its DPI lookup, ScoreStore uses it as a dialog owner, and SkinImportScreen uses GameHost.Window as the dialog owner. These are probably all one window under several names, and that makes call sites hard to follow.

The fix I am making is to use GameHost.MainWindow everywhere. Here that is a one-token swap, and the DPI arithmetic and the TextSprite construction stay exactly as they are. I could keep a forwarding alias for the old names, but that would keep the confusion alive. It is better to update every caller together with the other renames going in alongside this one, such as WindowWidth/WindowHeight and ModalOpen. Any remaining references to MainForm elsewhere still need a look. A test should check that the scale factor is unchanged: 1 at 96 DPI and 1.5 at 144.